When a human player ends their turn, the computer players never take their turns and the game does not hand control back to the next human. Queued AI players do nothing and the round stalls. Ending a turn should run every computer player in order and then open the next human player's turn, including in pass-and-play games.

Right now `PlaerMap` is empty, so AI players are never recorded in the `AI` list. `AIgo` just does `yield break`. Game already clears `MapGenerator.Instance.AI` at end of turn. I plan to have it start `AIgo` in the HotSeat branch as well. For that to do anything, `PlaerMap` has to add the player, and `AIgo` has to iterate the queue. I convert the queued player indices to camps first, then resolve each camp back through `GameManager.Instance.SetCmapGetPlayr`. That way a player who is gone by then, signalled by a negative return, is skipped rather than acted for with a stale index. For each remaining player I set `completefile.Player`, call `Game.Instance.AddNext`, run `GameAI.Instance.Play`, then `DealBeforeTurn`. Before each player I wait on `GameAI.Instance.Wait()` so popups pause the sequence.

After the queue, I walk forward from the current player to the first non-AI player. The loop is bounded by `Playeinfo.Count`, so an all-AI game still terminates. Then I call `AddNext` and `Open` on that player. `PerformAi` is set true at the start; something else probably needs to reset it. Tests should check that after ending a turn against one computer, play returns to player 0 in round 2, the computer's gold changed, and `PerformAi` is false. They should also check that pass-and-play advances players correctly.